Payments whose informative type is 6AB cannot be mapped. The resolver falls through to its default branch and throws "Informative Type not supported yet!". On Mono, the resolver can also fail to load at all, before any type is checked. 6AB payments should map like the other informative types, and the resolvers should run under Mono.

The resolver reads InformativeTypeId from the source by reflection and switches on it. Each known type converts the Informative JSON to its view model and maps that to the entity. InformativeType.I480_6AB has no case, so it reaches the default branch. There is no 6AB view model yet, so I let InformativeJsonDocumentConverter<I480_6AB> read the document straight into the entity and return that, without a Mapper.Map step. The other cases warn that when the Informative value is not valid JSON the converter returns it unchanged. I still need to check what the 6AB case returns in that situation.

The Mono problem comes from the default branch constructing InstanceNotFoundException inline. Mono's System.Core lacks that type, so the whole switch method fails to compile with a TypeLoadException. I move the construction into an internal static TypeNotSupported helper and throw its result. That way only the helper breaks on Mono, not the resolvers that call it. Other resolvers with the same inline throw probably need switching to this helper. Tests should check that a 6AB payment maps to an I480_6AB entity. They should also check that an unsupported type still throws InstanceNotFoundException with the same message.